When a device property page refuses an entry, the field is flagged with a separate error icon beside it. In the page's tightly packed, scrolling table that marker is easy to miss. It also has to be cleared by hand whenever the page is rebuilt. Instead, a refused field itself should stand out in red and show the reason when hovered. Once the entry becomes valid the field should look normal again, and a rebuilt page should start out clean.

Right now the base page owns an ErrorProvider with blinking turned off. `Refuse` calls `SetError` with the message, and the number check clears the error by setting it to an empty string. Because the provider outlives the controls, `ClearRows` has to call `Clear()` and also blank every control's error before it empties the table. That bookkeeping exists only because the marker lives outside the control. The icon also needs room next to each editor in the TableLayoutPanel, and the cell layout probably does not leave any.

I'll move the marking onto the control itself. `Refuse` sets the BackColor to MistyRose and registers the message with a ToolTip the page owns, and a valid number puts the BackColor back to SystemColors.Window. The rebuild then needs nothing special. `ClearRows` drops the old controls and creates fresh ones with default colours, so I can remove the `Clear()` call and the loop. I'm choosing this over keeping the ErrorProvider with a different padding or alignment, because the clearing burden would stay. I still need to check that System.Drawing is imported for Color and SystemColors. I also need to check that every caller of `Refuse` passes a control where a tinted background is visible and makes sense.

The test should cover the path where a page refuses an entry and `viewToData` returns false with the project left unchanged. Then `dataToView` should rebuild the page from the project, and the duration text box should show the project's value again. This matters more now that the SME dialog can load and store any of its project slots. A user will probably switch sources with a refused entry still on the page.